When the dialog back-button behavior is detached, its pointer-pressed handler is not actually taken off the dialog's root element. The handler keeps running and can keep the behavior alive after detach. Detaching should reliably stop the behavior from reacting to pointer presses on the dialog, so detached behaviors leave nothing behind.

Right now the handler is added to `_root` with `AddHandler` for `PointerPressedEvent`, using a freshly constructed `PointerEventHandler` around `OnPointerPressed`, with handledEventsToo set. Detach builds a second new delegate and passes it to `RemoveHandler`. The comment there assumes removal matches on the target method. In WinUI, removal most likely matches the delegate instance that was registered. If so, the fresh delegate matches nothing, and the original handler stays on `_root` even after `_root` is set to null.

I'll hold the delegate in a field, `_pointerHandler`. I'll create it lazily with `??=` when first attaching, and pass that exact instance to `RemoveHandler`. Caching the delegate rather than allocating one on each call also means a reattach reuses the same instance. The misleading comment needs rewriting to match. Removal only runs when `_root` is non-null, so a detach with no root still does nothing. A test should attach the behavior, detach it, raise a pointer press on the root, and assert that `OnPointerPressed` no longer reacts. It should also confirm that attach–detach–attach still ends with exactly one working handler.